The line-by-line table parsers in ResourceCore use local names that say nothing about what they hold, such as code2, Split1, Split2, LastUsefulIndex, nChopArray, and the misspelt toInser. Anyone reading or changing the parsing has to work out what each one means. The names should describe their contents, and parsing behaviour must stay exactly as it is.

In this parser each raw entry from lines is copied into code2. If there is a carriage return, the first one is removed. The line is then tested for blank or "--" comment content, for FS_ACL_Grant or FIFO_ACL_Grant (which sets _isFIFO), and for "{" and "}" (which move cycle up or down). It is also split on '=' to pick up fields such as groups and _path. Nothing is broken. The name code2 just hides the fact that this is the text of one line once the CR is stripped. I'm renaming it to lineText, which sits naturally beside line and lines. The other parsers get the same treatment in the same pass: lines replaces Split1, nameValue replaces Split2, lastCommaIndex replaces LastUsefulIndex, pieces replaces nChopArray, and toInser is corrected to toInsert. That keeps the naming consistent across the namespace.

This is only a rename. Every condition stays exactly as it is, including the odd precedence of the Length>1 / "--" / Length==1 check and the rule that each line counts at most one brace of each kind. Changing any of that would be a behaviour change and belongs in separate work. Because these are all local variables, no other code refers to them. The thing to confirm is that every use inside each method is renamed and that no existing name clashes with the new ones. The existing parser tests should pass unchanged. Good checks are CRLF input against LF input, a lone-brace line, and FIFO_ACL_Grant setting _isFIFO.